The spreading-width parameter (_StreubreiteImpm) shares its storage address with the spread-quantity parameter (_StreugutImpkgSole). Writing one overwrites the other, and an imported file shows the same number for both. Each must keep its own value, so that a controller is not configured with the wrong width or quantity.

The parameter table registers _StreugutImpkgSole and _StreubreiteImpm at the same address, 106. Both are ushort values, so both read and write the same word. Whichever one is set last wins, and reading either returns the other's value. The neighbouring entries step by two: _Tachosignal at 102, _SimulationsGeschwindigkeit at 104, _StreugutImpkgSole at 106. The comment on the damping values also says each ushort takes two addresses. So the copy error is in the width entry, and it belongs at 108. Moving the quantity entry instead would break the sequence. I still need to confirm that nothing else in the table already claims 108 or 109 before the damping block at 122.

To test this, I'll import an old K-Tronic file with two different nonzero values in these fields, for example 1234 and 2500. After opening it, each parameter, bound to the loaded data set, must report its own value. With the shared address, both would show the same number.